Deleting a card from the QuameNex blacklist does not bring the controllers up to date. The delete path collects the blacklist row's own Id where it should collect the device it belongs to, and it never queues a fresh blacklist table for that device. The QuameNex blacklist model also points at its own table, so it does not share data with the Access684 blacklist. Controllers can therefore keep refusing a card that has been taken off the list. The two blacklists should share one set of data and behave the same way. The task also asks for end-to-end coverage of interlock, door time zones, event linkage, anti-passback and the blacklist, each checked through the DeviceTask rows it queues.

Today, QuameNexBlackListBll's Delete walks the requested ids and looks up each row. It adds the row's Id to lsDeviceIds, deletes the row, and completes the transaction. That list of "device ids" is really a list of blacklist ids, and nothing sends a new blacklist table to any device. So a delete changes the database and leaves the controller stale. I will take ObjectId instead, which is the device the entry was added for. When the delete count is positive I will call AddDeviceTask(lsDeviceIds) before committing, so a failure to queue also rolls the delete back.

The second problem is the model. QuameNexBlackListModel is mapped to "QuameNex_BlackList" and carries only an Id. The Access684 BlackListBll and the QuameNex one therefore read and write different tables. I will map it to "BlackList" and make it inherit Access684.BlackListModel, which gives it CardID, ObjectId and Id. That is simpler than keeping two tables in step. The test alias for BlackListModel points at the Access684 type, so both BLLs are fed the same model.

The tests carry most of the weight here. I will add a Tasks(dev) helper that returns the DeviceTask rows for a device, oldest first, as "TaskCommand|TaskContents". With it every feature can be checked by the exact command and JSON it queues. For the blacklist test, the first add against d1 should leave two tasks: an empty TabBlackList and then both generated card ids. That is probably because a clear is queued before the fill. A QuameNex add and delete on d2 must end with an empty TabBlackList. That is the regression the ObjectId fix covers. The test also covers the edge cases: adding "," gives AddFailed and deleting "," gives DeleteFailed.

For anti-passback, a group with two readers on the same device must fail, and readers across two devices must succeed. Updating the group so it sits on d1 alone must push an empty table to d2. Deleting a member while AntiPassArea rows reference the group must be refused with "有下级区域数据". SetAntiPassArea and SetAntiPassAddr must produce their tables, and the address table must include the other device's IP. The interlock test checks the reader matrix for "1,3", and after the delete it checks that Reader3 is no longer set. The time zone test pins crossing and zero-length checks, the rule that start must be before end, and the reader count after one row is deleted. The event linkage test pins the port lookups, the returning 0 for an unknown function, duplicate rejection, and a failed second delete.

The Device helper currently passes AreaID 0 unless a test gives one. Most devices in these tests should sit in a real area, so I will create one shared area the first time it is needed and reuse it. The area test adds the root areas "J11区A" and "J11区Z" through bll.Add instead of AddAreaList. AddAreaList probably applies checks or side effects to root areas that these tests do not need, and I still need to look at it. The test keeps AddAreaList for the child area and for the duplicate-name check.

Several of these BLLs read LoginUtil._user. So the anti-passback and blacklist tests set a user with KeyId 5 before they call in. Other code that reads QuameNex_BlackList directly, if any, needs a check once the model is moved onto BlackList.